This utility class no longer compiles. Its two catch blocks log through `LogLevel.normal`, but the log level enum's members have been renamed (`NORMAL`, `STATE`, `Error`). Error logging here should keep working at the normal level, so the project builds again.

Both comparison methods in this file catch any exception, such as a null argument. They log it through `Logger.DefaultLogger.logError` with `LogLevel.normal` and a "DeclaringType: MethodName" source, then return 0, which treats the pair as equal. The enum now spells its levels in upper case: the new `AndroidLogger` tests `LogLevel.NORMAL` and `LogLevel.STATE`. So the old lower-case member probably no longer exists. The fix here is a pure rename to `LogLevel.NORMAL`. I am not remapping the level to `Error`, the way other call sites in this change do, because these failures are deliberately swallowed and are not real faults.

The return value and the message format stay the same. Other uses of `LogLevel.normal` across the project still need a search, since any leftover will break the build. A test should check that a throwing comparison still returns 0 and logs without error.